This picker-label converter for the FTP transfer mode no longer builds against the current NIFParseWrap wrapper: its import and its mode names no longer match the wrapper. The picker must still show "invalid", "no use" and "use" for the right modes, so users see the correct passive-mode choice.

The converter switches on NETWORK_FTP_MODE_N and returns Resources.COMMON_Picker_Choise_Invalid, _NoUse or _Use. It imports DotnetEdsNIFParse.NIFParseWrap as a namespace and matches the old EdNW_FTP_MODE_DISABLED, _NOT_USE and _USE members. The wrapper now exposes NIFParseWrap as a type holding nested enums, so the import has to become a static using. The old members are gone. I could qualify every case with NIFParseWrap, but the static using keeps the case labels short and matches the other file that imports it the same way.

The mapping keeps its meaning. The invalid value still gives the invalid label. Active mode shows "no use", because the picker asks whether passive mode is used, and passive mode shows "use". This matches the view, which sets usePassive to true only for the PASSIVE value. The default branch stays as it is. The raw numbers behind the renamed members probably line up with what is stored, but that still needs a look. The settings view model, the Ftfs container class and the main view get the same renames for the FTP option, path option, proxy, FTPS trust, cipher and container IDs. A test should pin down that each of the three modes converts to its expected resource string.